The routine that finds where a line segment meets the clip rectangle gives wrong points in two cases. A vertical segment, where both points share the same X, breaks the slope calculation. A segment that crosses the rectangle's left or right X value above or below the rectangle is still reported as hitting that side. Clipped lines should end on the rectangle's actual boundary, including vertical segments, so drawing near the edges comes out right.

Right now the method computes slp as (pt2.Y - pt1.Y) / (pt2.X - pt1.X) with no guard. With floats, a vertical segment gives an infinite or NaN slope instead of an exception, and everything after it, cut_y and the candidate points, turns into garbage. I want to handle pt1.X == pt2.X before that division. A vertical segment can only cross the top or bottom edge, so I return pt1.X with the Y taken from the rectangle. If the larger of the two Y values is past clipRectangleF.Bottom, the crossing is at Bottom; otherwise it is at Top. I also set intercepted to true on that path, which the Left and Right exits do not do. I am assuming the caller only asks for an interception when one endpoint lies outside and the segment does cross. The vertical branch does not check that pt1.X lies within Left..Right, so that assumption needs checking at the call sites.

The second problem is that intercepted_Left and intercepted_Right are accepted as soon as their X lies in the segment's X range. A steep line can reach clipRectangleF.Left at a Y above Top or below Bottom, and in that case the real crossing is on the top or bottom edge. I add an inclusive check that the candidate's Y lies between Top and Bottom, so the code falls through to the later top and bottom candidates. Tests should cover a vertical segment leaving through the top and through the bottom, and a steep diagonal whose line meets x = Left outside the rectangle. That last case should now come back on a horizontal edge.